The static field on GameController that holds the local player's summoned pet is called `player2`. That name reads as if it were a second player, so every caller that touches the pet is misleading. This includes the HUD pet state bar, pet attack buttons, camera and targeting checks, and the tests. The field should be renamed to `playerPet` across the codebase, and every reference should keep exactly the same behaviour. The public name is used directly by game code and tests, so all of them need to compile against the new name.

In this window class, `GameController.player2` is read in several places. The wait loop keeps decrementing `deltaTime` while the pet exists and its `HitPointsFraction` is above zero. The pet state bar is cleared when the pet or its gameObject is null or the battle hasn't started; otherwise it is filled with health, armor, level, icon, and a name looked up through `ShopPreloader.dictionaryPrefabNameItemName`. The enemy-pet info is taken from the pet's `baseMOBAI.attackedGameUnitInfo`. `UpdatePetAttackButtons` enables the attack-mode button when the pet has weapons, and `RotatePlayerToPet` looks at the pet's position. None of this logic is wrong. The problem is only the name: `player2` suggests a second human player, when it is really the local player's summoned monster.

I'm doing a straight rename of the field rather than adding a `playerPet` property that wraps `player2`. A wrapper would leave two names for one thing and invite drift, and the field is simple enough that renaming it everywhere is cheap. The declaration in GameController itself has to change, and I still need to look at it. Every consumer must change in the same step or the build breaks. That covers CharacterMotor (it nulls the pet on death, adjusts `modeRadius` in `UpdatePetMode`, and checks raycast hits against the pet), CharacterAnimation's has-pet check, CharacterModeTPS's hit filter, and the test helpers and assertions that spawn and inspect the pet. A project-wide search for `player2` is the way to be sure nothing is missed, including string-based or reflective uses, which I should check for.

Edge cases are whatever the existing code already handles: the null checks before dereferencing, and the separate check on `gameObject == null` for a destroyed pet whose GameUnit reference lingers. I'm keeping every condition exactly as it is, only swapping the identifier, so null ordering and short-circuiting stay identical. I must not accidentally tidy a check while renaming, because the tests rely on `playerPet` staying non-null after its gameObject is destroyed.

For tests, the existing pet tests are the coverage. They spawn a pet with `tap PetButton1` and wait until `playerPet` is non-null, check the pet state bar name against the shop dictionary, kill pets and resummon, and verify kill counts. Once they are renamed, they should pass unchanged. That pins down that the rename is purely mechanical and the HUD, summon and death flows behave exactly as before.